The enemy ship script is hard to read because of bare numbers and wordy boilerplate. The facing-the-hero rotation multiplies by a raw radians-to-degrees factor, and a comment has to explain it. The revive handler moves the ship a fixed distance below the hero using an unnamed literal. The event subscriptions wrap each handler in an explicit delegate constructor. I want the script to read clearly and match the arrow and archer scripts, which are being tidied the same way. Behaviour must not change: same rotation, same revive position, same event handling.

Right now Awake subscribes four handlers by wrapping each method in `new Action(...)` or `new Action<TutorialTips>(...)` before passing it to `Subscribe`. Update moves the ship along its up axis by `speed * GameController.deltaTime`. It then points the ship at the hero: it takes `Atan2` of the vector to the hero, multiplies by `57.29578f`, and subtracts 90 because the sprite faces along its up axis. `HandleReviveRequest` puts the ship at the hero's position minus `(0, 15, 0)`. Nothing is broken. The problem is that `57.29578f` and `15f` carry meaning only through comments or context, and the delegate wrappers are noise.

I'll swap `57.29578f` for `Mathf.Rad2Deg`, which is the same conversion with a name. That lets me cut the comment down to just the minus-90 explanation. I'll also rename the local `num` to `angle`. For the revive offset I'll add a static `REVIVE_DISTANCE` on `EnemyShipBehaviour`, set to `15f` so the revive position stays the same. I'm using a constant rather than a serialized field because `LoadConfigValues` already exists for tunable values. Making the distance configurable would be a behaviour decision, not a cleanup.

For the subscriptions, I'll pass the method groups straight to `Subscribe` and let C# build the delegates. One thing to watch: if `Subscribe` on any of these events has overloads that make a method group ambiguous, the call won't compile. The build will catch that. The subscription tokens still go into `subscriptionList`, and `OnDestroy` probably disposes them from there, so delegate identity shouldn't matter.

The arrow and archer scripts get the same `Rad2Deg` change so the codebase stays consistent. A quick check should pin down three things. With the hero directly above the ship, the rotation angle is 0. A revive request puts the ship exactly 15 units below the hero. Each subscribed event still reaches its handler.